Pull-to-refresh on our scroll views doesn't follow the pull while the finger is still down. The scroll rect only says when a drag ends, so the refresh widget can't tell how far past the top the content has been pulled. A long pull should start a refresh and leave the widget refreshing. A short pull should cancel and fire nothing. Today that difference can't be made reliably, so a list can't be refreshed by pulling.

Right now `HLScrollRect` keeps the drag state for subclasses (`m_scroll_started`, the start cursor and the start content position) and overrides `OnEndDrag` to report the end of a drag. It gives nothing while the drag is in progress. The refresh widget needs the size of the pull, not just the fact that the drag ended. So I will override `OnDrag`: call the base first so the content actually moves, then invoke `onDragUpdate` with `verticalNormalizedPosition - 1`. That value is how far the content sits past its top, as a fraction of the scroll range. Making it relative to the range means the same threshold works for any content size. A pixel offset would have to be rescaled for each view. I also need to update the class summary, since the class now reports each drag as well as the end of one.

I want a test that runs the widget through the real scroll rect rather than calling its handlers by hand. The setup is a 100-high viewport over 1100 of top-anchored content, so the range is 1000. The widget is wired with its private `m_scrollRect` and `m_animation`, and counters sit on `OnActivate` and `OnCancel`. The test resets the content each time, then does a 10 pull followed by a 100 pull, each as begin, drag and end. It should confirm exactly one cancel, exactly one activation, and that `Refreshing` is still true at the end. The widget's GameObject starts inactive and is enabled only after wiring, so any subscription it makes on enable sees the scroll rect. Whether the widget's threshold really sits between those two pulls once elastic drag is applied still needs checking.